A merchant account saved with a blank name is rejected only when the entity itself refuses to save. The user then gets a generic error line, with nothing tied to the field. The Add Merchant Account window should instead flag the empty Account Name field inline with "Account Name is required." The same applies to payment server names.

Right now the merchant account class overrides Add and Update to call a private CheckName. It trims AccountName, with null treated as empty. If that leaves nothing, it adds a failed Result, "Account name is required.", and never reaches base.Add or base.Update. The payment server class has the same pattern for Name. The result is that the failure shows up only as an "error:" line in host.Messages after Save is clicked. Form-level validation probably can't mark the field while the entity also rejects the record with its own wording.

I'm removing these overrides and the CheckName helpers from both classes. The required-name rule moves to field validation in the edit windows, probably as a required flag on ebAccountName and on the server name box. Those other files still need a look. The edge case to keep is whitespace-only input, which the old check trimmed away; the new validation must reject it too. The test should stay on "Add Merchant Account" after Save and assert that host.ValidationMessage("ebAccountName") is "Account Name is required.". A matching check for the server name field would also help.